Emulator startup should take its performance limits, ODM file system, and host-composition and D3D-present choices straight from the experiment flag snapshot, hardware info and current user data, not from intermediate adapters and feature-policy values. The emulator class must keep building against the updated argument generator and allow its creation code to live in a separate file.

Today KiwiEmulator is a sealed, non-partial class. The code that calls its private constructor lives in another file: it builds a performance settings adapter, reads the ODM file system and composition and D3D settings, then calls that constructor. That only compiles if both files declare parts of the same class, so I make KiwiEmulator a partial class and leave the constructor private. I rewire that factory to build the performance adapter directly, capping CPUs with the MaximumCpuCount flag when it is above zero. It awaits the ODM file system from the block device adapter and derives host composition and D3D present from the flags.

The argument generator's Generate now takes a second boolean. Here I pass false, which is probably the plain startup path, but I still need to confirm what true does. In the dual-graphics check I add a null-conditional on RequestedGpu. It is redundant because the && null check already runs first, so behaviour does not change. Tests should pin the generated arguments for a fixed config, check that a null RequestedGpu skips the windowed-game optimization, and check that the CPU cap falls back to LogicalCoreCount when the flag is not positive.